The test helpers that open the main menu with extra parts (tutorial parts, upgrades, achievements) each repeat the same boot, wait-for-scene-2 and stand-up sequence. The tutorial-stage menu should open through the same shared path as the other menus, so the steps stay in one place and cannot drift apart.

Today `TutorialStage.OpenMenu` calls `Start(stage)`, boots, runs the optional `prepare` on the returned `GameContext`, and calls `MainMenu.StandOnLoad()`. It then subscribes its own `sceneLoaded` handler that calls `StandTutorialParts` on `MainMenu.Last` when build index 2 loads. Finally it waits up to 20 seconds for scene 2, steps once and returns `Last`. This only works if `StandOnLoad`'s handler runs before the extra one and has already filled `Last`. `OpenWithUpgrades` and `OpenWithAchievements` copy the same sequence with a different parts call.

I will give `MainMenu.Open` two optional arguments, `parts` and `prepare`. `StandOnLoad` will run `parts` on `Last` inside its own handler, right after `Stand()`, so the order is fixed rather than depending on subscription order. `OpenMenu` then becomes `Start(stage)` followed by `Open(boot, menu => menu.StandTutorialParts(), prepare)`. One difference is that the tutorial path now also sets `WatchedPlot` and `Tutorial1`. `Open` keeps any `Tutorial` value already saved, so the stage set by `Start` probably survives. A test should check that a tutorial menu opens at the requested stage with its tutorial parts present and that `prepare` runs before scene 2 loads.